The slide deck editor has three problems. After a slide is deleted, the labels of the later slides keep their old numbers, so the list skips a number. Opening a .pptx turns every part whose name contains "slide" into a slide, including layouts and masters, and the order depends on the package rather than on the presentation. "Rewrite Slide" writes its reply to whichever slide is current when the reply arrives, so switching slides or typing during the request loses the user's work. The list should always number slides 1 to n, opening should show the presentation's own slides in the presentation's order, and a rewrite should never overwrite the user's edits.

Deleting a slide already sets currentSlideIndex to -1 so that the deleted slide's editor text is not saved over its neighbour, and then it selects the next slide. Nothing renames the list entries, though, so the labels after the removed slide still read "Slide 3", "Slide 4" and so on, one higher than their position. The simplest fix is to rewrite every label as "Slide {i + 1}" before setting SelectedIndex. This loop assumes slideList.Items has the same count as slides at that point, which it probably does once both removals have happened. That needs a check.

The open path takes pkg.GetParts() and keeps every part whose URI contains "slide". That picks up slideLayouts and slideMasters, and possibly more, and the order is whatever GetParts returns. Better string filtering, such as matching "/ppt/slides/slide", would still leave the order unreliable. The presentation defines its slides: the package's officeDocument relationship points to presentation.xml, and its sldIdLst lists sldId elements in display order. Each element's r:id names a relationship on the presentation part. I plan to resolve the presentation URI from the package root, load it, and map each sldId to its part through pres.GetRelationship and PackUriHelper.ResolvePartUri. This code relies on the deck writer in this class producing the officeDocument relationship, a presentation.xml with a sldIdLst, and matching r:ids. I need to confirm that before relying on it. Text extraction per part stays as it is.

Rewrite Slide reads slides[currentSlideIndex], awaits Gen_OpenAIAdapter.CallOpenAIAsync, and then writes the reply to slides[currentSlideIndex] and to slideEditor. If the user picks another slide during the request, the reply lands on that other slide and in the editor. If the user types into the same slide, the reply silently discards the typing. I plan to capture the index and the original text before the await. When the reply comes back, I call SaveCurrentSlide first, because edits in the editor only reach the list through it. If the index is past the end of slides, or slides[index] no longer equals the captured text, the reply is dropped, since the user's edit wins. Otherwise the reply goes into slides[index], and into the editor only when currentSlideIndex still equals index. Comparing text rather than tracking every selection or delete event keeps this small.

The edge cases are a deck that shrank during the request, which the bounds check covers, and an unselected editor. I expect SaveCurrentSlide to do nothing when currentSlideIndex is -1, but that is worth checking.

For tests: after save and delete, inject a slideLayout part containing an a:t run, reopen, and assert exactly the two slide texts in order. For the rewrite, start a second rewrite on slide 2, switch to slide 1 and edit it, then wait for the reply. Assert that the reply reached slide 2 only, and that slide 1 and the editor keep the edit. A label check after delete would also help.